The W-key fullscreen toggle in the menu's Update compares Screen.fullScreen against a local flag that is always true. It uses a second, oddly named resolution variable for the other branch. This makes simple logic look more complicated than it is. I want the toggle written plainly, with the same behaviour, so it is easy to read and maintain.

Update declares a local fullScreen that is always true and then tests Screen.fullScreen == fullScreen. That is just Screen.fullScreen said the long way. When fullscreen is on, it switches to windowed mode using the resolution three from the end of Screen.resolutions. Otherwise it goes fullscreen at the last entry, through a variable called res2. I'll test Screen.fullScreen directly and drop the local. Each branch can declare its own res, because the if and else blocks are separate scopes, so the second name isn't needed. Behaviour doesn't change. The Length - 3 index still assumes at least three resolutions exist, and I'm leaving that alone.

Pod's Menu method has the same toggle copied into it, so it gets the same edit. Fade has the same always-true comparison pattern, with activateOnFinish, and redundant this. qualifiers, so I'm cleaning those up too. A test only needs to confirm that pressing W still switches between windowed and fullscreen at the same resolution indices as before.